The numerics function classes still depend on an external CSharpNumerics library through using directives and aliases. They should build against the local Numerics and Basics code alone, so the project stands on its own without that external package.

This file opens with an alias, CSNumerics = CSharpNumerics.Numerics. Several sibling files pull in namespaces such as CSharpNumerics.Numerics.Objects, .Interfaces, .Algorithms and .Exceptions in the same way. Once that library is dropped, those directives no longer resolve, so each one has to go. Whatever types they supplied, such as IParameterizedObject or the exception types, need local counterparts in the Numerics namespace. Some of that work probably sits in files I still need to check. In other classes I add IParameterizedObject to the base list explicitly, but this file needs nothing like that.

In AssignLeastSquareCoeff I write out the type of FctOuterInv_Fct as Func<double, double> rather than leaving it as var. That way the delegate type no longer depends on whatever type Inverse.Fct resolves to once the external types are gone. The inverse is still fetched once, outside the lambda, and behaviour stays the same. A test should check that the least-squares fit through the inverse of the outer function gives the same coefficients as before, and that the project compiles with no reference to CSharpNumerics.